ENODES lines currently become four-node panels, and a line where no node numbers parse still adds a panel made entirely of -1 values. The model expects triangular panels with explicit numbers. A four-node line should become two triangles covering the quadrilateral. Panels should be numbered from 1 in order, and a line with no usable node numbers should add no panel.

Right now GenerateMergeNodes starts each line with parse_success set to true and calls a.AddPanel(N1, N2, N3, N4). Any value that is missing or not an integer arrives as -1, so every ENODES line produces a panel, even one with no nodes at all. The method being called also has to cope with quadrilaterals and with fewer than four corners. I want every panel to be a triangle with a number. So I start parse_success as false and rely on a successfully parsed node to set it true. That step in the entry loop still needs a check to confirm it does this. I also keep a running panelNumber that I pre-increment for each panel added.

For the split, the first triangle is N1, N2, N3. When N4 is not -1, a second triangle N1, N3, N4 covers the other half, using the N1–N3 diagonal. This keeps both triangles in the same winding order. Because the number is incremented for each panel added, panel numbers count panels rather than lines, so a four-node line uses two numbers. A missing N3 still reaches AddPanel as -1, and I leave that handling where it is.

The IModelDescription AddPanel overload that takes a number and three nodes needs a look to make sure it exists and matches. Tests should check these cases:
- a three-node line gives one panel numbered 1;
- a four-node line gives panels (N1,N2,N3) and (N1,N3,N4) with consecutive numbers;
- an empty or non-numeric line adds nothing and uses no number;
- numbering continues correctly across mixed lines.